The AboutPanel constructor is hard to read because every line that fills in the title, version, author and copyright repeats the full System.Reflection namespace. I want the same values shown, written more briefly, as part of a general readability cleanup of the UI code.

Right now the AboutPanel constructor sets title, version, author and copyright. Each value comes from the entry assembly: the title, company and copyright attributes and the assembly version. Every line spells out System.Reflection.Assembly, and the three attribute lines also spell out the fully qualified attribute types, so the lines are long and noisy. The calls already use GetCustomAttribute<T> as an extension method, which needs System.Reflection in scope, so a using directive for that namespace probably already exists in the file. I'll confirm that rather than add a second one. I'm cleaning up names elsewhere too, like the InputBox constructor parameters, and this is the same kind of readability work.

I'll only shorten the type names to Assembly, AssemblyTitleAttribute, AssemblyCompanyAttribute and AssemblyCopyrightAttribute. Each call and its result stay exactly as they are. One thing to check is that nothing in the RalnoBex namespace defines its own Assembly type, because the short name could then bind to the wrong thing. Button_Click and the rest of the file stay as they are. There's no logic to test here. A build plus a look at the about panel, checking that it still shows the same four values, is enough.